The data-table reading helpers are copied into several classes and behave differently. The UI icon lookups (item image key, buff icon key, NPC icon atlas/index/idle index) fail on an empty cell, where other copies return 0. Reads should behave the same everywhere: 0 when the code or column is missing or the cell is empty.

In UIConstants, the private Int helper returns Convert.ToInt32(table.GetData(code, column)) whenever HasData is true, and 0 otherwise. It never checks for System.DBNull, so an empty cell would make Convert.ToInt32 throw instead of giving 0. EquipItemOption, StageMissionManager, InGamePurchaseManager and the stage constants each carry their own copy of the same lookup, and those copies do map DBNull or null to 0. EquipItemOption also has a float variant. Patching only this copy would leave five near-identical helpers that can drift apart again. So I want one shared int reader and one shared float reader that every caller uses, and I will delete the local copies. With Convert no longer used here, the System import goes too.

One difference needs care. The stage helper also returns 0 when stageCode is not greater than 0, before it consults the table. I need to check that the shared reader gives the same result for zero or negative codes, or that HasData already does. Tests should cover three cases for GetItemImagePathKey, GetBuffImagePathKey and GetNpcIconInfo: an empty cell, an unknown code and a normal value. They should also cover float reads for the buff values and stage lookups with code 0.